The normal-distribution helpers in ApproximationMath are being given new names, and every power and sample-size solver still calls them as ComputeNormalCdf and ComputeZAlpha. That includes the Bland-Altman solver, the Cox, count, GEE, coefficient-fitting and paired-design calculators. Until the callers follow, the project will not build, and comments that name the old helpers become misleading. Every call site should use the new names. Numerical behaviour must stay exactly the same, so that every reported power, beta and critical value matches what users get today.

The Bland-Altman solver calls ApproximationMath in four places. The probability-between-limits function takes the difference of two CDF evaluations at the standardized upper and lower limits. The setup step turns prob, derived from cp0, into zAlpha. The gamma iteration weights a doubled CDF value minus one by densityWeights. The final power loop sums weighted CDF differences between upperArg and lowerArg. Each of these uses ComputeNormalCdf or ComputeZAlpha by name, and so do the Cox, CountPowerModule, GeeDetailModule, CoefficientFitter and PowerCalculator31 routines.

The helpers are getting new names: ComputeTailValue for the CDF-style evaluation and SolveLowerBound for the inverse. The work here is therefore a mechanical rename at every call site, not a change in any formula. I will keep each argument expression, each subtraction from ConstantKeyValue(0) and each division by ConstantKeyValue(8) exactly as it is. I could keep forwarding wrappers under the old names, but that would leave two spellings for the same math and would let stale comments persist. A clean rename across all callers is easier to audit. I also need to update the comments that name the helpers. One is the note that prob "only feeds" the inverse function. Another is GeeDetailModule's remark that aaa is passed late-bound.

That late-bound case deserves care. Because aaa is an Object under Option Strict Off, I want to confirm that the compiler still resolves the new member name and that a missed rename cannot slip through to runtime. I should probably also search the whole project for any remaining ComputeNormalCdf or ComputeZAlpha references, including code in files I am not touching directly. The Cox module has two near-identical blocks, and both need the same edit.

For tests, I would pin numeric outputs for fixed inputs before and after the rename. Useful checks are the Bland-Altman PowerTrial, the Cox PowerTrial in each tail branch, the two-sided count power, GEE BetaTrial, CoefficientFitter ActualPower and PowerCalculator31's Phix values. All of them should match to full double precision. That proves the new names point to the same functions and that no argument was altered along the way.